Several screens attach the tooltip-info icon's click handler in OnResume and detach it in OnPause through a cast to ImageView. The screens should not depend on that widget being an ImageView; pausing and resuming should simply attach and detach the tooltip handler.

Today each fragment subscribes `tvToolTipInfo_Click` with `((ImageView)tvToolTipInfo).Click += …` in OnResume and undoes it the same way in OnPause. Click is an event on View, so the cast probably adds nothing. It also ties the code to the concrete widget type. The "tv" prefix hints that the element may be, or may become, a TextView, and then the cast would throw on every resume. I will subscribe directly on the field and leave the tooltip element free to be any view.

I could switch the cast to TextView, but that just moves the coupling elsewhere. I could use `as` with a null check, but that would hide a missing handler without any error. I still need to check that the field's declared type exposes Click. The attach in OnResume and the detach in OnPause must stay symmetric in every fragment that uses this pattern, so that at most one handler is attached. A test should drive several pause/resume cycles and check two things: nothing throws, and one tap opens the tooltip exactly once.